A notice test can hang forever. It waits for the notice form to list at least two items, and if they never appear the test run never finishes. After a reasonable time it should stop waiting and go on to report what was actually shown, so that the run ends with a clear failure.

The test shows an owner form and starts a 100 ms WinForms timer. On each tick the timer reads the private lvNotices ListView of NoticeManager.NoticeForm through reflection. It returns early until the list holds at least two items, then collects the item texts into shown, stops the timer and closes the form. If fewer than two notices ever arrive, the early return repeats forever, the form never closes, and the message loop never exits. The failure shows up as a hung run with no useful message.

I want a deadline of 20 seconds, the same as the one the Drive helper now uses for modal steps. Once the deadline passes, the tick stops waiting and captures whatever the list holds. The assertions on shown then fail with the real contents, which is more useful than throwing a bare timeout. One gap remains. If the form itself is never created, the null check still returns before the deadline is looked at, so that path can still hang. A test could pin down that a missing notice ends the run within the deadline rather than blocking.